Dialog part 040's tree refers to the dialog's pages as DT_EBT_PARAM, DT_OTHER_SHELL_TYPES, DT_Steelprofile and DT_Steelprofile_OnCreate, and to its element types as ET_FLOOR and ET_WALL. Today these names carry their own numbers, so they do not match the pages and element types the tree means. They should resolve to the same values as those pages and element types.

In this enum, DT_EBT_PARAM through DT_Steelprofile_OnCreate hold the literals 15 to 18. In the block for names whose host values are not known here, ET_FLOOR and ET_WALL hold 14033 and 14034. That block's comment says its entries just follow the values above it. Part 040's tree uses these six names for the dialog's pages and element types, so they need the same values as REGISTER, LAYERATTR, WALL, FLOOR, PRE_PLANT_SLAB and PRE_PLANT_WALL. With distinct numbers, anything that compares or switches on them never matches. I plan to make each name an alias of its member rather than repeating literals, so it follows that member if it ever moves.

I still need to check that those six members exist in this same enum, since C# allows self-references there. Once aliased, 15 to 18, 14033 and 14034 are no longer used by these names. Dlg_EBT_Wallcalcrules stays at 19 and FT_Floor at 14035, so gaps may open. I need to look for switch statements over this enum. Duplicate case labels would fail to compile, and ToString on an aliased value can return either name. A test should assert that each alias equals its target member.